The header control leaks GDI objects. Each repaint creates a header font and a background brush and never releases either, so long sessions with frequent redraws keep piling up handles. Painting should use its drawing resources without leaving anything behind, and it should look the same as it does now.

In the column's OnPaint, a new font two points smaller than the control font is built on every call to draw the header text, and nothing ever disposes of it. The control's own OnPaint fills the client rectangle with a fresh SolidBrush of SystemColors.ButtonFace on each paint, and that brush is never disposed either. Every repaint therefore leaves GDI handles for the finalizer, and under steady redraws they can run out. I could cache the font on the column, but the base font comes in as a parameter and might differ between calls, so I keep the per-paint font and dispose of it once the last DrawString has run.

For the fill I use SystemBrushes.ButtonFace. It is shared, follows the system colour, and must not be disposed. I'm updating the summary comment so it says the font is disposed after drawing. headerFont is used only inside OnPaint, but I still need to check that no other method holds a reference to it. A test can paint the control many times in a row and check that the GDI handle count stays flat while the output looks the same.